The handler that downloads an indexing job's log copies the stream from the job repository into a temporary file but never disposes that stream afterwards. Repeated downloads can hold file handles or other resources open. The log stream should be released once it has been copied.

Right now the handler opens the temp file and calls _jobRepository.GetLog(request.JobId) inside the file's using block. It sets found from whether the stream is non-null with a Length above zero and copies it into fs when it is non-null. The returned stream is then dropped without being disposed. Whatever backs it, probably a file or a database blob, stays open until the finalizer runs. The fix is to wrap the GetLog result in its own using block nested inside the temp-file one. A using statement tolerates a null resource, so the existing null check keeps its meaning, and the stream closes before fs does.

I leave the rest of the behaviour as it is. A zero-length stream still counts as not found yet is still copied, and the 404 is still thrown only after the file stream's using block has closed. A test should use a repository stub that returns a stream which records disposal. It should assert that the stream is disposed on the found path, on the zero-length path, and on the path where the handler goes on to throw the 404. It should also cover a null log without an exception from the using block.